The skill-chip component that colours a candidate's competences, languages and driving licences still uses the old enum member names. The enums now follow the API's French uppercase naming, such as COMPETENCE, LANGUE, PERMIS, QUALITEPRO and STRUCTUREE. The component needs to match those names so it builds and keeps colouring each kind of element correctly. Professional qualities should get the social-skill colours and structured competences the knowledge colours.

Right now the colour switch branches on CompetenceLanguePermisEnum.Competence, Language and Drivinglicence. For competences it branches on TypeCompetenceEnum.Softskill and Contact, which share SkillColors.SocialSkill, and on Knowledge, which gets SkillColors.Knowledge. The enums are being renamed to the uppercase API values, so none of these names will resolve anymore. The profile view model is already being switched to COMPETENCE, LANGUE, PERMIS, INCONNU, and to STRUCTUREE, LIBRE and QUALITEPRO. This component has to follow the same names.

I keep the structure exactly as it is and only map the cases. QUALITEPRO takes the social-skill colours and STRUCTUREE the knowledge colours. There is no one-to-one replacement for the old Contact value. LIBRE competences get no case here, so they keep the initial default Color values, the same as any other unlisted kind. That differs from the profile view model, where LIBRE is grouped with STRUCTUREE into the competences list. Whether a free competence should look like a structured one probably needs a look with design. I leave it uncoloured rather than guess. I also update the comment so it names the new members. A test should check that each of COMPETENCE+QUALITEPRO, COMPETENCE+STRUCTUREE, LANGUE and PERMIS yields its expected background and text colour. It should also check that COMPETENCE with LIBRE, and INCONNU, fall through to the defaults.